Changing only the time of an appointment does not stick. If I move the start or end time, or set the made or arrival time, to another hour on the same day, the change is not treated as an edit, so it is not saved. Any change to the time of day should count as an edit and be stored.

The setters for ForTime, ToTime, MadeTime and ArrivalTime in Appointment only assign the value and set mvarIsDirty and mIsEditableDirty when CmpDateSame reports a difference. For these time fields that check seems to look only at the calendar date. So moving 9:00 to 9:15 on the same day is dropped: the field keeps its old value and the object stays clean. A fresh appointment whose time defaults to the booking day would also lose the hour the caller sets. The date-only check may suit the date fields, so I am leaving those setters as they are. For the four time fields I will compare the whole Date with <>, so any difference in the time of day counts as a change.

Setting the same exact value still leaves the object clean. The test should book on a given date at a set hour, reload the appointment, and check that ForTime.TimeOfDay matches. The optimistic-concurrency check, where the older copy is refused, must keep working. Other callers of CmpDateSame probably need a look.